The item kind numbering (id / 100000) does not match the bag filter masks in UITownPlayer. Equipment, medicine and gems sit at the wrong kinds, so filtering the bag by kind misfiles items. The kinds need renumbering to match the filters, and the IDs used everywhere need to follow.

The ItemType enum is being renumbered to follow UITownPlayer's bag filters. Medicine becomes 1, Gem 3, GiftPack 4, Debris 5, EquipChip 6 and Equip 7. Stuff stays 2 and DevilStone stays 8. Since the kind is id / 100000, each item ID has to move with its kind. Gems go from the 4xxxxx range to 3xxxxx, which is why the gem reward formula has to use 301000 + stage. In this guild shop test, the bought gem was counted by ID 401001. After the change that ID no longer decodes as a Gem, and the purchase would grant 301001, so the count would never rise by one.

Renumbering the item IDs is better than re-mapping the filter masks to the old kinds, because the filters are the reference the enum comment now points to. The fix here is to read the count of 301001 both before the purchase and in the wait. The other tests change alongside it: equipment moves to 7xxxxx and medicine to 100001. This test should keep pinning that buying for 50 guild money adds exactly one 301001 gem and takes off the money.